Three DataDirection aliases are classified as controller-bound: BuildStruct, FROM_ELEMENT_TO_BUFFER and ViewToData. Each of them actually describes data flowing toward the PC side. Code that branches on direction therefore handles these operations the wrong way. These three names should resolve to the PC-bound direction, matching what they mean, and the other aliases should stay as they are.

DataDirection has a long list of alias members, each mapped to either DATA_TO_PC or DATA_TO_CONTROLLER. BuildStruct, FROM_ELEMENT_TO_BUFFER and ViewToData currently map to DATA_TO_CONTROLLER. I read all three as data arriving into a structure, buffer or data side for the PC, so they belong with ToView, TransferFromRotem and VIEW. The fix is to point each of them at DATA_TO_PC. I'm keeping the member names so callers don't need edits. Anywhere that compares against these members now takes the PC path. I still need to look at those call sites to confirm nothing relied on the old value. FROM_VARIABLE_TO_PC is oddly named DATA_TO_CONTROLLER too, but I'm leaving it alone for this task.

This belongs with a similar cleanup in VentMode. There, PRESSURE and PUSH_PULL become aliases of PRECISION instead of separate members. Any serialized byte values for the VentMode members after them shift, which is worth checking. A test should assert that the three DataDirection members equal DATA_TO_PC, and that neighbours such as dat_transmit and WindowsToController still equal DATA_TO_CONTROLLER.